Two bugs in the item upgrade window. When the server replies to an upgrade request with an error, the crystal shop button in the common UI stays disabled and unclickable, and listeners told that the upgrade started are never told that it ended. Separately, once an item's average attack reaches four digits, the attack label shows a grouped number such as 1,234, and the stat-gain calculation that parses that label fails. A failed upgrade should leave the UI fully usable. Large attack values should display and compute correctly.

When an upgrade starts, the window sets CurrentUpgradeStatus to InProgress and calls FireItemUpgradeStarted(true). It then turns off both the BoxCollider and the UISprite of LT.CommonUIController.ButtonAddCrystal. The existing comment says these are only turned back on in UpgradeFinished. The error branch of the reply handler never reaches UpgradeFinished. It unsubscribes Game_UpgradeItemCompleted, resets the status and gem type, and re-initializes the window. The button therefore stays dead after a failed upgrade, and nothing balances the started event. I want that branch to re-enable the collider and the sprite itself, and to call FireItemUpgradeCompleted(false) so listeners see the upgrade end as unsuccessful.

I could try to route the error path through UpgradeFinished instead. That method probably also runs success-only work such as effects or stat updates, so I am restoring only what the start path disabled, right next to the existing cleanup. The comment at the start of the upgrade needs updating too, because it currently describes the missing re-enable as expected behaviour. I still need to check what subscribers to the completed event do with false, and whether any of them assume a successful result.

The second bug is in the right panel. The attack label is formatted with "n0", which can insert group separators. According to the comment, that label is later parsed with Convert.ToInt32, and the parse fails on text like 1,234. Switching that one label to "f0" keeps the integer display with no grouping, which is enough for the value being floored there. Armor and health still use "n0". I should confirm whether those labels, or the left-panel labels that feed the gain calculation, are parsed in the same way. If they are, they carry the same risk.

Tests should cover three things. First, an error reply leaves the button's collider and sprite enabled, fires the completed event with false, and sets the status back to None. Second, a successful upgrade still re-enables the button through UpgradeFinished. Third, an item whose average damage is 1000 or more renders its attack label without separators, and the gain calculation completes without an exception.